When a quest is cleared and the player returns to town, the town's welcome story and the "take a quest at the guild" guide should follow the return. Today the guide is not reliably shown after the welcome. The end-to-end test of a new game's first quest should also check that the quest-end music plays on the results screen.

The first-quest flow test already drives a new game through its first quest. On the quest info screen it taps until the return button appears. After the return it checks that Ui_QuestInfo is gone and Ui_Navi shows. It never checks what comes after that. The return handler on the quest info screen used to try to show the onEnterTown story directly with the guide as its callback. Entering town now goes through TownEvents: the town is shown, the story plays with dispatch of the registered entry actions as its end, and the game is saved. The guide registration becomes an event registration, so the guide should appear only after the welcome is tapped through.

In the test I also assert that the sound manager's bgm group key is "questEnd" once the info screen's fade ends. After the return I find Ui_Story and tap it until a Ui_Guide exists. I bound this to 20 tries with half a second between taps so a missing guide fails the test instead of hanging it. Then I assert the guide's message contains "在公会接下委托". The test still ends by checking that no errors were logged.